When a layout notification no longer lists a module, the module still stays under its platform in the monitored tree. Also, a removal notification that arrives while there is no tree (for example after ClearRoot) misbehaves. Layouts should drop missing modules, and a removal with no tree should be handled quietly so the monitor still recovers its layout.

Today, when a snapshot stops listing a node, the component update fires FireRemoveAll and records the node in the removed list. It never takes the node out of m_children, so the dropped module still shows among the platform's children. In the root removal handler, the check `m_rootNode.Children.Count == 0` dereferences m_rootNode without a guard, so it probably throws when no tree exists yet or after ClearRoot. I plan to remove the node from m_children under the same lock used for snapshots, right before FireRemoveAll. A later snapshot that lists the node again can then take it back from the removed list. I also plan to make the root check null-conditional.

The test should first write a layout that cuts off everything from the ACM with Index "1", then wait until the platform has exactly one child. Next it should clear the root, send a type-2 notification for KCU-1, and wait for Unit to come back, which shows that the layout is requested again.